The subtitle lines for the kettle, frypan and teacup are stored under the short field names k, f and t in the item-select lines group, while every other item, including their own titles, uses the full item name. Code that looks up these subtitles has to know about the exception, and a comment exists only to warn about it. Please make the kettle, frypan and teacup subtitle fields use the same names as their titles, so lookups read consistently and nobody picks the wrong field, without changing any text shown to players in any language.

Today the item text display sets the title from itemSelect1TitleTexts.kettle, frypan or teacup but reads the subtitle from itemSelect1LinesTexts.k, f or t. This happens twice for each of the three items, once for the itemSubtitleText path and once for the itemSubtitleTextKorean path, each inside the lockValue == 2 branch. A comment above the kettle case exists only to explain the mismatch. In the Languages class, the lines group has fridge, steamer, spatula, saltandpepper and plates spelled out, but these three are abbreviated, and a summary comment documents that too.

The cause is plain naming inconsistency. I could keep the short names and improve the comments, or add full-named aliases next to them. But aliases would leave two names for one array, and comments do not stop someone from typing kettle and getting a compile error. Renaming the fields to kettle, frypan and teacup matches both the title group and every neighbouring lines field, and lets me drop both explanatory comments. The array contents stay the same: the same seven entries per field, in the same language order, with the same trailing comment. So langNum indexes exactly the same strings as before.

Since the fields are public, anything else in the project that refers to itemSelect1LinesTexts.k, .f or .t stops compiling once they are renamed. That is useful, because the compiler will list every spot. Still, other item display scripts, possibly ones for later item pages, need a look and the same update. The fields are marked System.NonSerialized, so I probably do not have to worry about serialized scene or prefab data being tied to the old names. Reflection or string-based lookups would not be caught by the compiler, though, so a quick search for the old names is worth doing.

A test should check that for items 5, 6 and 7 with lockValue 2, the subtitle text equals the expected line for each langNum, for example "Kitchen utensil or weapon?" for frypan in English. It should cover both the regular and the Korean text components, and confirm the star amount still comes from GameData.items at the same index. Because the change is a rename, the strings shown should match the current ones exactly.